The path to the test registry types.xml is built twice: once in the GeneratedAssembly fixture constructor and again inside the verbose-listing test. If the data location changes, one copy can be updated and the other missed, and the verbose test could then check a different registry from the one the fixture compiled. The tests should get that path from a single place so that every test uses the same input the fixture was generated from.

Right now the GeneratedAssembly fixture combines Climaker.Directory, "data" and "types.xml" inline and passes the result to Climaker.Run with --out. VerboseListsEachEmittedTypeByItsUnoName rebuilds the same path in a local variable called registry. It uses that path twice: it loads the file into an XmlDocument to collect the non-typedef names, and it runs climaker a second time with -v and -O to produce gen.verbose.dll. This is only a duplicated literal, not a bug yet. But the test's claim is that the verbose output lists exactly the types in the registry, and that claim is only meaningful if it reads the same registry the fixture was built from. Having one source for the path makes that guaranteed.

I'll add a public readonly Registry field to the fixture, set in its initializer, and have both the constructor and the test read fixture.Registry. I prefer this to a static constant on the test class because the fixture owns the generation input, so it is the natural place for it. It also matches the existing Path and Output fields that tests already read. A field initializer runs before the constructor body, so Registry is already set when Climaker.Run is called. Any other test in the project that builds the same path should probably be moved over as well, and I still need to check for those. No new test is needed. The verbose test already requires that the sorted names it reads from the registry equal the sorted lines of -v output, and that the fixture's non-verbose output is empty.